The Woodies CCI indicator computes its CCI, turbo CCI and LSMA with its own private routines and ignores the indicator library it is handed. It should use the shared library's CCI and linear regression curve so its numbers agree with the rest of the product. When there are too few records for a CCI, it should report that nothing can be computed rather than return figures.

Today CWoodiesCCI builds a typical-price array from high, low and close and runs its own CCI routine (with a private 0.015 constant) for the CCI and turbo CCI periods, plus its own LSMA over the closes. The oIndicators argument goes unused, which is why the test can pass Nothing for it. I'll replace the private math with oIndicators.indCCI for both CCIs, fed the raw high, low and close arrays, and oIndicators.indLinearRegressionCurve for the LSMA. Each of these signals failure through its return value, so if any fails, GetEntryFilterData returns False. That covers the case of too few records. The trend counting and the long/short rules stay as they are, except that they now read Single arrays, so the CSng casts go away. The CCI_CONSTANT and the private CCI/LSMA helpers then have no callers and can be deleted.

The test's Compute helper has to pass a real VTIndi80.CIndicatorLib instead of Nothing. It also needs to stop asserting success: when the call returns False, it returns Nothing, so a caller can check for the failure case. The existing cases should still give the same results, which checks that the library agrees with the old math on this data. I'll also add a case where the CCI period is 20, which I expect to exceed the record count of the test data, and assert that Compute returns Nothing.